Several battle-scene UI controller scripts, including the hazard room panel, are indented with tabs. Much of the rest of the project probably uses four-space indentation. The mix makes files render inconsistently across editors and adds noise to diffs and reviews. These files should be brought in line with the four-space convention, and their behavior, public fields and serialized names must stay exactly the same.

ControllerHazardRoom indents its public fields (panelObj, title, description, image), its SetPanel method and its HidePanel method with tabs. SetPanel activates the panel, fills the localized title (upper-cased) and description, sets the sprite, and instantiates hazard.decorationObj when it is not null. HidePanel deactivates the panel. None of that logic needs to change. The problem is only the whitespace, and the same tab indentation appears in sibling controllers: ControllerSpellUnlockPanel, ControllerEquipmentInfoPanel, ControllerPhaseInfo and ControllerTutorialTextPanel. I'll convert them together in one pass so the style is uniform.

I'm replacing each leading tab with four spaces and keeping the nesting depth and brace placement as they are. I won't reformat or reorder anything else, so the change stays whitespace-only and easy to verify. Field names and types must stay identical, because Unity serializes inspector references by field name and any rename would break scene wiring. The XML doc comments move with their members.

There's nothing behavioral to test. A whitespace-insensitive comparison should show no difference. Afterwards the project should still compile, and the panels should still bind correctly in the scene. Other files in the project that still use tabs probably need the same treatment and are worth a look.